Many source files in the Echanges area of the accounting solution carry using directives for namespaces they no longer reference. In this file these are a long list of EchangesPrestataires sub-namespaces (Capitalisation, Declaration, Ecriture, Fiches, Ipa, ReleveBancaire and others) plus Echanges.Tables. The noise hides real dependencies, produces IDE and analyzer warnings, and makes it harder to move or delete namespaces later. Unused imports should be removed without changing behaviour.

This file sits in the Lanlavik.Compta.ComptaGenerale.Echanges.EchangesPrestataires namespace. Its header imports System.Linq, the basic extraction/integration namespace, Echanges.Constantes, the EchangesTdb descriptors and Lanlavik.Data.Transfer. It also imports about a dozen EchangesPrestataires sub-namespaces and Echanges.Tables. I believe nothing in the file body resolves through those dozen, so I will drop them and keep the ones the code still uses. I will not reorder or collapse the remaining directives. Fully qualifying types or adding a global using file would be a broader change than this cleanup calls for.

The main risk is a compile break. A type or extension method might only resolve through one of the removed namespaces, or two namespaces might define the same simple name and the import set decides which one wins. I will lean on the compiler and the IDE's unused-using analysis instead of reading by eye. Then I will rebuild the whole solution, because the same sweep touches many sibling files (controllers, extractors, MisesANiveau, the Plateforme and Ami services). No new test is needed. The existing exchange and integration tests should still build and pass unchanged, which confirms that behaviour is the same.